The video view model no longer matches the shared ROI and palette enums: it still uses the old member names for the profile ROI type and the auto palette state, so it does not build against them. Profile markers and continuous-auto palette tracking must keep working under the current enum names.

Right now ShowRoiProfileMarks picks ROIs whose RoiType is Profile or Line and shows their ProfileMarkers. The palette update checks for PaletteState.Auto before taking AutoTemperatureMinC and AutoTemperatureMaxC from the frame instead of the stored range. The shared enums now probably use Polyline for the multi-point profile ROI and ContinousAuto for the auto palette state. The spelling of ContinousAuto is unclear, but it has to match the enum as it is declared. The related view models are being moved to the same names: the profile chart filters on Polyline or Line, and IsContinuousAuto maps to ContinousAuto. So the simplest fix is to rename the references here too. Adding alias members to the enums would leave two spellings for one state.

The marker filter must select the same two ROI types the chart uses, or markers and profile series would drift apart. Other places in this file that compare RoiType or PaletteState still need a look. A test should pin down two things. Markers appear for both Polyline and Line ROIs. In ContinousAuto the palette range follows each frame's auto min and max, while in Manual it keeps the stored range.